Cross-section table import has two problems. A row that is exactly one field short still lacks the product column and fails instead of being padded. The table-versus-computed property check never flags deviations when the computed value is negative. Both should work reliably.

The padding block only runs when row.Count is below 6 + conv_dims.Length + conv_props.Length. Its loop, however, fills indices up to and including that sum, so the row needs more fields than the sum. A row whose count equals the sum skips padding and keeps no field at the last index, which the comment says is the product column. I am changing the guard to "<=" so that it uses the same bound as the loop. I am not changing the loop bound, because the loop already reaches the index the comment asks for. A test should feed a row exactly one field short and check that it parses with an empty product field.

In the verification step, d is Math.Abs(po - t) / po. When po is negative, d is negative and can never exceed max_verifiy_delta, so real mismatches are silently accepted. Dividing by Math.Abs(po) keeps d a positive relative deviation. The existing po != 0.0 guard still prevents division by zero. A test should use a negative computed property with a differing table value and expect the deviation message.